The Unix-millisecond timestamp helpers in the Logger convert between DateTime ticks and milliseconds using a hard-coded 10000 and a comment explaining it. The conversion should read as self-explanatory and rest on the framework's own definition of ticks per millisecond, with unchanged behaviour.

Right now CurrentUnixMilliseconds subtracts unixZeroDateTime.Ticks from DateTime.Now.Ticks and divides by 10000. DateTimeFromUnixMilliseconds does the inverse, multiplying by 10000 and adding the epoch ticks back. The literal is correct, but it is a magic number that needs its own comment to explain it. It also appears twice, so the two methods could drift apart if someone edits one of them. TimeSpan.TicksPerMillisecond is the framework constant with exactly that value. Using it in both places makes the code self-documenting and keeps the two functions visibly symmetric. Then the comment only has to state the local-time caveat and the one-second example.

Behaviour does not change. The constant is a long equal to 10000, so the integer division still truncates toward zero the same way. The multiplication is still done in long arithmetic. The local-clock semantics stay as they are. A round-trip test should pin this down: DateTimeFromUnixMilliseconds(1000) should equal unixZeroDateTime plus one second. Converting a DateTime back to milliseconds should also match, allowing for sub-millisecond truncation.